The secure-image parsing code is cluttered with explicit casts the compiler does not need: null returns cast to their own type, widening casts to long, and an upcast to object. This makes the reading logic harder to follow and review. The redundant casts should be removed across these readers without changing parsing behaviour.

In the SecImgFile reader the null return is cast to SecImgFile. The bounds check casts Header.ImageLength to long, but that field is probably already long, since elsewhere a 64-bit value is assembled into it and it is masked against uint.MaxValue. The extension-chunk loop casts the result of SignExtension.FromStream1 to object before assigning it to an object variable. All three conversions are implicit, so dropping the casts leaves the meaning unchanged. I keep the (int) cast on SigLength because ReadBytes takes an int and narrowing has to stay explicit. The skip-or-not ternary and the loop's end conditions stay exactly as they are.

The same cleanup belongs in the sibling readers. There I drop the (long) casts on positions and on the low word, the (int) comparisons on _ver, the null-return casts, and an unused using. The masked low word is still cast to uint, but the (long) on uint.MaxValue goes. The high word is still widened to long before the shift. Tests should confirm that parsed headers, offsets, signatures and extension chunks are unchanged for version 1 and version 2 images, including one whose ImageLength runs past the stream end.